On Page9, the public field BadanieWykonalCombo is a disabled TextBox. It is not a combo box, and a doc comment has to warn readers about that. The two labels next to it are still called label1 and label4, and Page8 has the same generic label1. Code and tests that set or read the examiner's signature have to use the misleading Combo name. Please give these controls names that match what they are and what they label, so the designer code can be read without comments. The layout, the text shown and the behaviour must stay as they are now.

In Page9 the designer declares two private labels, label1 and label4. They sit beside the Komentarz text box and the examiner field, with the texts "Komentarz" and "Badanie wykonał". The examiner field is a public System.Windows.Forms.TextBox named BadanieWykonalCombo. It is created with Enabled = false, MaxLength 1000 and Multiline true, so only code fills it in. A summary comment on it says it is a TextBox despite its name. The name and the need for that comment are the real problem. Anyone reading or testing the page expects a ComboBox, and the generic label names say nothing about what they caption.

I plan to rename the field to BadanieWykonal, which fits the pattern of its neighbour Komentarz. The labels become KomentarzLabel and BadanieWykonalLabel, after the field each one captions. Once the rename is done, the "despite its name" remark is wrong, so the summary shortens to the note that the box is created disabled and only code sets it. I am not changing the control's type. Swapping it for a real ComboBox would change behaviour and how the value gets stored, and that is not what is being asked. Keeping the Combo name and only improving the comment would leave the trap in place for every caller.

The rename has to be applied everywhere the designer uses these names. That covers the field declarations, the construction in InitializeComponent, the property block and the Controls.Add calls. It also covers the Name string assigned to each control, which I set to match the new identifier. Location, Size, TabIndex, FlatStyle, Text and the order of the Controls.Add calls all stay exactly as they are, so the tab order, z-order and layout do not move.

Page8 has the same smell: label1 is the bold caption "Układ żył powierzchownych" at the top. I rename it to UkladLabel in the declaration, the constructor, the property block and its Controls.Add call, and leave its font, colour and alignment alone. The remaining Page8 fields already have meaningful names.

Because BadanieWykonalCombo is public, other code probably reads or writes it, most likely wherever the current user's signature is filled in or a record is saved or printed. I still need to search the solution for every reference and update it. The label fields are private, so their renames should stay inside each class. The one exception is any .resx or localisation data keyed by control Name, which I also need to check. A reflection-based or string-based lookup of "BadanieWykonalCombo" would fail at run time rather than at compile time, so the search has to include string literals, not only symbol references.

The existing test asserts that, after the form is set up, c.Page9.Komentarz.Text is empty and the examiner field holds User.Current.Podpis. That test should now go through c.Page9.BadanieWykonal. It pins down that the renamed control is still the one that receives the signature. The test suite compiling at all also proves that no stale symbol reference to the old public name is left in that project.